Several battle tests set game state by hand instead of playing through it. The scenario's seventh-event battle is faked by writing the game mode, the battle flag and the event number directly. So a break in how answering event 7 starts the fight would go unnoticed. Nothing checks that the top bar and its counters hide while the rocket minigame runs and come back afterwards. A random battle that happens during a scenario game is not covered either. It should end like any common battle and must not queue a scenario event. These tests should reach each state the way a player does.

Right now `ScenarioBattleSevenQueuesTheEventOfItsOutcome` starts from a plain new game. It assigns `GameManager.GameMode = GameModes.Scenario_1`, `ScenarioSpaceBattle = true` and `CurrentScenarioEventNum = 7`, then calls `BattleResult`. That tests only the outcome branch. The path where the answer to event 7 sets the battle flag never runs, so a regression there would pass. I want the test to start a scenario with the "NewScenarioButton" and close the chapter panel with "NewChapterCloseButton". Then it calls `SetScenarioEvent(7)` on the events panel and clicks "AnswerButton_0". Before measuring the result, it asserts that `ScenarioSpaceBattle` is true. The `event2Done` toggle through `ScenarioEventsCompleted[2]` stays, because it chooses between the outcomes in the inline data.

The gap I care about most is a random battle in a scenario game. A random battle can start while `CurrentScenarioEventNum` is still 7. If the result code keyed on the event number instead of the battle flag, that battle would be treated as the scenario fight and would queue event 11 or 12. To pin this down, the new test starts a scenario and sets the current event number to 7. It then shows random event 15 with `SetEvent(15)`, answers it, and closes the events panel. It asserts that the minigame panel is open. Then it lets 15 seconds pass without firing. The report must start with the localized "ROCKET_BATTLE_LOSE" text, and `ScenarioEvents` must stay empty. Letting the clock run is cheaper than aiming shots, and a clean loss is enough to tell the common result apart from the scenario one. Both tests also check that `Debug.ErrorCount` is zero.

For the top bar, the existing minigame test already asserts that the game panel hides and the missile panel shows. I can read the interface panel's "DayNumText" field through `Play.Field` and keep its GameObject. It should be inactive in the hierarchy while the battle runs and active again once the panel closes. I use `activeInHierarchy` rather than `activeSelf` because the counter hides with its parent bar, not on its own.

This fits the wider move in the suite away from calling handlers directly and toward `Play.Hover` and `Play.RightClick`. Whether the game code already hides the bar, and keeps a random battle's result apart from the scenario one, still needs a look. If it does not, these tests will fail until the game code is fixed.